The web controller's public helper methods, such as the one that extracts a zip file to a destination folder, can probably be reached as HTTP endpoints today. Only real actions should be routable: a request to such a helper should get 404 and touch nothing on disk.

The helpers on the controller are public so other code can call them. I suspect the routing treats every public method as an action, so a POST to extractZip with a source and a dest in the query string reaches the helper and may create the destination folder. I need to check the controller and each public helper on it. Making them private or internal would break the callers that need them, so I would rather keep them public and mark them as non-actions, so routing skips them. Other public helpers on the controller probably need the same treatment, and I have to look at each one.

The test posts, through the signed-in test client, to extractZip with a made-up source and a fresh, unique temp directory as dest. It checks two things. The status must be NotFound, not an error raised from inside the helper. The dest directory must not exist afterwards, which shows the helper never ran. A unique dest under the temp path keeps the test from clashing with leftovers from other runs.